The traffic spawning code in TrafficManager declares its locals first and assigns them later. It also stores the spawned car in a variable that is never read. This adds noise to an otherwise simple routine. The spawning should read cleanly, with each value declared where it is computed, and behaviour must stay exactly the same.

Right now, when the spawn timer fires, the code declares pos, carIndex and obj up front and assigns each one a line or two later. It casts the result of Instantiate to GameObject and keeps it in obj, but obj is never used afterwards. The sequence is: pick a random lane from xAxisLanes, place the car at yAxis and at the player's z plus mainCamera.farClipPlane, pick a random prefab from cars, instantiate it, then reset LastNotedTime. I'm folding each declaration into its initialisation and calling Instantiate without keeping the result. That drops the cast and the dead local. Other scripts are getting the same kind of tidy-up, mostly renaming vague locals like x, kl and check.

The Random.Range calls stay in the same order, so the lane is still drawn before the car index. The timing condition is untouched. Nothing outside this block read obj, so nothing else needs to change. A quick check in play mode should confirm that cars still appear in random lanes at the far clip distance ahead of the player, at the same rate as before.